The settings window needs a regression test. Typing a value into the clinic ID box on its settings page should update the saved application setting right away. The close button should then dismiss the dialog with an OK result, so edits are never silently dropped.

The tests in this class already reach into WinForms controls through a Field helper and restore global state in a finally block, as the ModifierPicker.AppDataSubDir test does. I can do the same for SettingsForm. I show the form so the controls get created and bound, then fetch its embedded SettingsTab through the "settingsTab" field. On that page I set textBox_ClinicID. The test asserts that Properties.Settings.Default.ClinicID reflects the new value immediately, not only after some save step. That assertion holds only if the page writes the setting when the text changes, which I still need to confirm.

Settings.Default is a process-wide singleton, so I capture ClinicID first and put it back in finally. That keeps the test from leaking "CL42" into other tests. Last, I click "closeButton" and check that DialogResult is OK. That pins down that closing the dialog counts as accepting the edits, not cancelling them.